The use-application tests still lean on an "Address" constraint control: one checks that the set-up leaves it NotUsed, another plants a raw "Site" constraint row of that type. Address should no longer be something the tests check or seed. Constraints should come from the real milestone set-up.

The stored-type test asserts that the copied type has 16 constraints, with PrimarySite Required and JobEstimation Optional. It also asserts that Address is NotUsed. The status-table test inserts a Constraint row by hand, named "Site", with control type Address and setting Required. I'm moving away from Address as a constraint control the tests pin down. Keeping an assertion that names it would tie the test to a setting that probably no longer means anything, so I drop that one line. The remaining checks stay, including the count of 16. I still need to confirm that 16 is right once Address is no longer expected.

Other tests change with it. Rather than writing raw rows, the status-table test calls AddConstraints on the milestone, sets PrimarySite and Applicants to Required, and saves with ProcessCollectionsRecursively. It should then expect "Primary Site" and "Applicants" rows. After the state changes, it should expect "Primary Site" to be gone and "Applicants" to remain Failed.